The start and save-round-trip tests pick upgrades and bonuses by bare numeric index (upgrades[1], bonuses[1]), so a reader cannot tell which item is meant. If the list order changes, they would quietly test the wrong item. Refer to items by their named type instead.

The start test sets coins, the level of one upgrade and the owned count of one bonus, saves, and rebuilds a Game from the prefs file. It then checks that those values came back. It reaches the upgrade and bonus through literal index 1 in both the setup and the asserts. The menu tests do the same with upgrades[0], upgrades[1] and bonuses[1], and with BuyBonus(1) and BuyUpgrade(0). Elsewhere they already use (int)Upgrade.Types.ExtraLifeDiscount, so the enum casts are the existing pattern. Index 1 in the upgrades array corresponds to Upgrade.Types.ShieldDuration, and index 1 in the bonuses array to Bonus.Types.EXTRA_LIFE. Index 0 in the upgrades array corresponds to NewFruits.

I replace each literal with a cast of the matching enum member, in setup and asserts alike, so both refer to the same item. I don't add a helper. The behaviour under test is unchanged: the same values, 2 and 3, must survive the reload.